The element removal strategy no longer fits the rest of the e-invoice repair code. It reads the UBL and CII namespace values through an `Ns` holder, and it builds a catalogue entry with a constructor call that has one argument too few. These references no longer match the shared helpers and the catalogue entry type, so the strategy has to be brought back in line. How it detects a missing delivery date, BT-23, tax-category IDs and TaxPointDate conflicts must stay exactly as it is today.

Right now the strategy gets its namespace values from `Ns.Cbc` and `Ns.Ram`. It uses them to find `ActualDeliveryDate` or `OccurrenceDateTime` when deciding about a missing delivery date. `IstBt23` uses them to recognise the process identifier, either the root-level `ProfileID` in UBL or the `ID` under `BusinessProcessSpecifiedDocumentContextParameter` in CII. They also drive the tax-category check: a UBL `ID` under `ClassifiedTaxCategory` or `TaxCategory`, or a CII `CategoryCode` under `ApplicableTradeTax` or `CategoryTradeTax`. Finally, they are used to collect `TaxPointDate` together with the header-period `DescriptionCode` or the `DueDateTypeCode`. The same file already leans on `Hilfe` for `IstUbl` and `Getrimmt`.

The trouble is that these references no longer match the code around them. The other changed files show the same kind of cleanup: `Schwere` is now written as `Kern.Schwere`, a named argument is now `einzug` where it used to be `indentiert`, and `Merkart.Nein` becomes `Merkart.Keine`. Here, the namespace constants are to be read from `Hilfe`, next to the other helpers this class already uses. The `Katalogeintrag` built for the tax-category case is called with five arguments, and the type now probably expects a sixth.

I will switch every `Ns.Cbc` and `Ns.Ram` in this class to `Hilfe.Cbc` and `Hilfe.Ram`. I could instead add a local alias or keep a small `Ns` wrapper, but that would leave this strategy with its own way of spelling namespaces while everything else goes through `Hilfe`. Using the helpers directly keeps a single source of truth.

For the catalogue entry I will pass `null` as the new last argument, after `"BT-151"`. I still need to check what that parameter means in `Katalogeintrag`. I expect `null` to mean "nothing extra", which would keep the entry handed to `Rechnen.RechenStrategie().Plane` the same as before. If the parameter turns out to need a real value for `SteuerNeuBerechnen` with source `Kategorie-gleicher-Satz`, that has to be decided separately. I will not invent one here.

Behaviour has to stay the same, so some details must survive untouched. In UBL, the delivery date only counts when its trimmed text is non-empty. In CII, any `OccurrenceDateTime` counts, even an empty one. The UBL `DescriptionCode` only counts when its `InvoicePeriod` hangs directly under the root, as the condition `e.Eltern.Eltern?.Eltern == null` expresses. The `TaxScheme` branch must still match only a `cbc:ID`. The conditional `ubl ? "TaxPointDate" : "TaxPointDate"` is redundant, but it is harmless and outside the scope of this change, so I leave it alone. I also need to make sure `Hilfe.Cbc` and `Hilfe.Ram` hold the same namespace URIs that `Ns` did, because the `e.Ns ==` comparisons depend on that.

Tests should cover each path that touches a namespace. For the delivery date: a UBL invoice with a blank `ActualDeliveryDate` still escalates, and a CII invoice with an empty `OccurrenceDateTime` does not. `IstBt23` should still recognise the BT-23 element in both syntaxes. Removing a tax category ID or code should still hand off to the calculation strategy with the `BT-151` entry. The `TaxPointDate` conflict should still resolve in UBL and CII, and a line-level `InvoicePeriod` should still be ignored. Before that, the project simply has to build, together with the other files adjusted alongside this one.